The setter methods on this view implementation class are hard to read and review. Each `basicSet…` method copies the incoming notification chain into an untyped local and casts it back to `NotificationChain` at every use. The boolean setters copy their argument into an extra local before storing it. These aliases hide a simple pattern: store the new value, build a notification, chain it, return the chain. The cast-heavy code also weakens compile-time checking. I want these methods rewritten to use their parameters directly, with no change in observable behaviour.

Right now `basicSetQueryExpression`, `basicSetDefaultSchema` and `basicSetExecutionHints` all start the same way. They copy `msgs` into `object obj`, swap the stored field, and then, inside the notification branch, test `(NotificationChain)obj == null`. In the null case they assign the new `ENotificationImpl` to `obj`; otherwise they cast `obj` again and call `add` on it. Afterwards they put `obj` into `object o2`, convert that with `as NotificationChain`, and run a mismatch check. `setClientDependent` and `setScriptParametersCaseSensitive` copy their argument into `bool flag` and assign `flag` to the field. The aliases do nothing. They add casts and names that make the reader stop to check whether `obj` ever holds something that is not a chain.

My plan is to drop the aliases and work on the parameters directly. In the `basicSet…` methods, `msgs` becomes the variable that is null-checked, reassigned to the notification when the caller passed no chain, or appended to with `msgs.add(...)`. `o2` is then taken from `msgs`. In the boolean setters, the field gets `newClientDependent` or `newScriptParametersCaseSensitive` directly. `flag2` and `flag3` still capture the old value and the old ESet state. Reassigning a parameter is a normal idiom for EMF-style chaining. A new typed local would just be another alias.

A more thorough rewrite is possible: since `msgs` is now statically a `NotificationChain`, the `o2`/`as`/mismatch-check block at the end is arguably redundant. I am leaving that block as it is for now. It comes after the code I am touching, and its throwing path should be reviewed separately rather than folded into a pure renaming cleanup. I am also keeping the explanatory comments about who dispatches the returned chain, because they still describe the behaviour correctly.

There is one compile-time point. Assigning `eNotificationImpl` to `msgs` now requires that `ENotificationImpl` be assignable to `NotificationChain`. Before, the untyped local hid that requirement. The null-chain path already relies on the notification acting as a chain, and the comment says as much, so I expect this to compile. If it does not, the old code would have hit the mismatch check at runtime on that path, and that would be worth knowing. The other case to keep in mind is a non-null chain from the caller. It must be returned as the same instance after `add`, not replaced, and it still is.

Other setters in this class, and probably similar generated-style implementation classes elsewhere in the project, likely follow the same alias pattern. Those need a look so the style stays consistent. I am not changing any public signature, so callers of `basicSet…` and the `set…` methods need no updates.

Tests should pin down the behaviour that must not move. With a null `msgs` and notifications enabled, `basicSetQueryExpression` and its siblings return the new notification itself, and it has the expected feature id (18 for the default schema, 19 for execution hints) with the old and new values. With a non-null chain passed in, the same chain instance comes back, now holding the notification. With notifications disabled, the incoming `msgs`, null or not, is returned untouched. For the boolean setters, the field takes the new value, the ESet flag becomes true, and any notification carries the previous value and previous ESet state.